Every report form's `Generate` method has to wrap `record.Data` in an explicit `object[]` cast before it can read a single field. The zakład summary row in the analytic turnover-and-balance statement alone repeats this eleven times. The cast clutters every field line. It also hides the fact that a record's data is always a positional array of values. A form written without it fails to compile today. Generation code should index a record's data directly, while output stays identical: same fields, same columns, same alignment. Every report form in the project needs this, not just this one.

Right now this `Generate` method prints the zakład totals block as a frame line, two content rows and a closing frame line. Every value comes from `record.Data`. Because that member is not typed as an array, each access is written as a cast to `object[]`, then an index, then a cast to `string`. The first row takes items 0 and 1 for the code and name, then items 2 to 6 in the amount columns at 75, 91, 107, 123 and 139. The second row takes items 7 to 9 at 75, 91 and 107, skips 123, and puts item 10 at 139.

The array cast carries no information. Every form in the project treats `Data` as a positional array, so the outer cast is boilerplate repeated hundreds of times, and it is a place where a typo could slip in. The cleaner fix is for `OutputRecord.Data` itself to be declared as an array, probably `object[]`. The producers already build arrays, so the type should say so, and then each form can index it directly.

The code suggests another route: a small accessor on the form base class that returns the i-th item as a string. I prefer not to do that. It would add API, and it would still leave the raw `Data` member loosely typed for everyone else. The inner `(string)` cast stays as it is. The items are still objects, and keeping that cast keeps the current behaviour of throwing on a non-string item. A `null` `Data` still fails at the index, the same as now.

The declaration of `Data` on `OutputRecord`, and every place that constructs an `OutputRecord`, still need a look. If any caller passes something other than an object array, for example a typed `string[]`, it should still be accepted, because array covariance allows that assignment, but I will check. Every other `TextOutputForm` subclass in the project has the same pattern and needs the same edit. Any form I miss will still compile, because the old cast becomes redundant, which makes missed forms easy to overlook. `Read` methods use `TextRead` and do not touch `Data`, so they are unaffected. One form has a comment saying a wrong shape throws on the cast. After this, that comment only holds for the string cast, so it should be reread and adjusted where needed.

A test should pin down that the output does not change. Generating this summary record from an eleven-item string array should put items 0 and 1 at columns 29 and 34, items 2 to 6 across the first row, items 7 to 9 across the second, and item 10 at column 139 with column 123 blank, all right-aligned where they were before. A second check should confirm that a non-string item still raises a cast exception rather than printing silently. A comparison of whole printed reports before and after would be the strongest guard across all the forms.